The game's test helpers are spread across individual test classes. StoreTests reaches into ShopTests for balance lookups, for ending the tutorial and for pointing the game at a customised server folder. The building tests keep their own private copies of placing a building, closing reward popups and reading Cash and Gold. The server override also has to be undone by hand in a try/finally, and its temporary folder is never removed. Tests should share these helpers from one common place. Server overrides should clean up after themselves, so tests stay short and cannot leak configuration into one another.

At present StoreTests calls static helpers that live on ShopTests: ShopTests.Balance(play, "Gold"), ShopTests.EndTutorial(play) and ShopTests.Server(...). That is a test class depending on another test class's internals. The building popup tests keep private Place, CloseRewards, Cash and Gold helpers that do much the same things. ShopTests.Server copies the bundled Server folder into a GUID-named temp directory and appends lines to api.properties. It then sets CIGWebService.ServerBaseUrl, and every caller has to write try { ... } finally { CIGWebService.ServerBaseUrl = null; } by hand. The temp directory is never deleted.

The root problem is that these helpers belong to the Play harness, not to any one test class. Balance, EndTutorial, CloseRewards and Place all act on a running game, so they fit as instance methods on Play. Then StoreTests can write play.Balance("Gold") and play.EndTutorial(), and the building tests can use play.Place("park") and play.CloseRewards(). I could keep them as statics and move them into a shared static helper class. But Play already carries Get<T>, Tap and Player, and the call sites read more naturally as methods on the object they drive.

For the server override I am making Play.Server a static method that returns an IDisposable. Disposing it resets ServerBaseUrl to null and deletes the temp directory. That turns the try/finally into a using block, which nests cleanly with using (var play = new Play()). I can also swap the hand-built GUID path for Directory.CreateTempSubdirectory("server-"). One wrinkle is in StarterDealEndsAtItsTimeThenTheServerOpensANewOne, which switches servers halfway through. Today the second Server call simply overwrites the URL, and the finally resets it to null. With disposables, the inner using (Play.Server("startersPackageDealSeconds=600")) sets the URL and resets it to null when the block ends. The outer dispose later resets it to null again and deletes its own directory. That is harmless, since the final state is null either way. I just need to keep the inner override scoped to the restart and the assertion that reads the 9m label.

Ordering in the using pairs matters. The server must be configured before new Play() is constructed, so the game starts against it. It must also be torn down after the Play is disposed, so the game's shutdown does not see a missing folder. Stacked using statements dispose in reverse order, which gives exactly that. The directory deletion is recursive, because the folder holds the copied files.

Other files need to change too. In ShopTests the Server, EndTutorial and Balance helpers go away, along with the System and System.IO usings they needed. Its own tests move to the new calls, and its sale test uses the using form. The building tests drop their private Place, CloseRewards, Cash and Gold and call the Play methods instead. Play needs the System and System.IO usings plus a small Undo class that runs an action on Dispose, if no such class exists yet. Place on Play inlines the HUDConfirmView OK tap, because the building tests' Ok helper is private to that class. Any other callers of the old statics also need a look.

This is a refactor, so the existing tests are the check. The StoreTests assertions keep the same values: 10 and 20 Gold, 7500 Cash, the "9m" offer label after the server swap. They should still pass unchanged. The real behavioural difference is that the temp folder is removed on dispose. A test that checks the temp folder is gone after a server-overriding test would pin that down.